The Bluetooth device list page is hard to read and search. Its event handlers are misspelled "Buetooth_…", and the handler wired to the adapter's DeviceAdvertised event is named as if it handled discovery. In the list handler, a local called `device` is the list row, not the device. The connect click handler calls its command parameter `sender`. The connect method builds a CancellationTokenSource it never uses and has a "Connet" typo. I want the names and dead code cleaned up so the page reads correctly and can be searched reliably, with no change in behaviour.

The page subscribes and unsubscribes four handlers on the BLE adapter in three places. The constructor subscribes them. A second method removes them and then adds them again, so the constructor's subscription is not doubled. A teardown method removes them when the adapter is non-null. All four handler names carry the "Buetooth_" misspelling. The advertisement handler is called Buetooth_DeviceDiscovered but is attached to DeviceAdvertised. Anyone searching for "Bluetooth" misses all of them, and anyone reading the subscription line has to stop and check whether the wrong event is wired. Nothing is functionally wrong. The cost is only in reading and maintaining the code.

I'll rename the four handlers to Bluetooth_DeviceDisconnected, Bluetooth_DeviceConnectionLost, Bluetooth_DeviceConnectionError and Bluetooth_DeviceAdvertised. The advertisement handler takes its name from the event it serves, not from a concept the adapter does not raise here. The key point is consistency. Every `+=` and `-=` must name the same method group, because unsubscribing only works when the delegate matches. If I renamed in one place and not the others, the build would fail rather than misbehave, since the old names disappear. So the compiler covers this. I still need to check that no XAML or other code refers to the old names as strings.

Inside the advertisement handler, the local holding the matched BluetoothModel is called `device`. It then gets a `device` field assigned from `e.Device`, so the line reads "device.device = e.Device". Calling the local `row` makes it clear that this is the list entry and that the IDevice is stored on it. The lookup still matches by Name with FirstOrDefault. It still runs inside MainThread.BeginInvokeOnMainThread, and it still updates Rssi and the device reference in place when a row exists. The edge case worth keeping in mind is unchanged: two devices advertising the same name collapse into one row. That stays as it is, and I'm not addressing it here.

Connectbutton_Clicked takes a single object that is the command parameter, not an event sender, so `parameter` is the honest name. The null check stays. The `as IDevice` cast can be passed straight to ConnectToDevice, which keeps the existing behaviour of handing on null when the parameter is not an IDevice. In the connect method, the CancellationTokenSource created at the top is never used. The source that matters comes from App.app.CreateFormContent and is passed to App.BLEClass.ConnectToDevice. I'll drop the unused one and fix "sourceForCancelConnetButton" to "sourceForCancelConnectButton". I'll let the compiler confirm that nothing later in the method read the removed variable.

The same tidy-up is happening in the surrounding files, and I'll keep it in step with those. The BLE class has identifiers starting with a Cyrillic "С" that look identical to Latin ones, and `ConnectOndevice` becomes `connectedDevice`. Its ConnectToDevice parameter `cancelToken` is really a source, so it becomes `cancelSource`. The COM port page has UpDateListPorts and `cancell`, and DataManager has `RES`. I'm deliberately not restructuring anything, such as the empty Disconnected and ConnectionError handlers. A rename pass that also changes behaviour is much harder to review.

Because behaviour should be identical, tests should pin down that it is. After the constructor runs and the re-subscribing method runs once or more, a single advertisement should update a matching row exactly once. After teardown, advertisements should no longer touch the collection. An advertisement for a name already in the list should update that row's Rssi and device reference rather than add a second row. Clicking connect with a non-IDevice parameter should still pass null through, as before.